Some names in the road view-model make the code hard to trust. Where each luminaire is placed, the two vectors coming back from the aiming helper are probably labelled in the wrong order relative to what that helper returns and what the placed-fixture constructor expects, so a reader could think nadir and axis are swapped. The nine-point report rows rely on a cryptic local helper name, and the spacing suggestion copies Spacing into a throwaway local. I want these cleaned up so the names say what they hold, with output and results unchanged.

When fixtures are yielded, the code unpacks the pair from Lm.Aiming.Aim as (nadir, axis) and passes them to Lm.PlacedFixture in that same order, after position. The values go through in positional order, so renaming both in the tuple and in the call changes nothing in behaviour. The only question is which label is right. My reading is that Aim probably returns the axis first and PlacedFixture probably takes axis before nadir, but I still need to check both signatures before relying on that. If I am right, the current names are backwards in both places and could push someone to "fix" the order and break the aiming. Swapping the names in both places keeps the order of values and makes the names honest. Reordering the arguments instead would be a real change in behaviour, and I am not after that.

The nine-point section builds its row text with a local function, Apf, which formats "P{i+1} = value" from r.PointLux. Apf tells a reader nothing, so I will give it a descriptive name, PointText, and update its nine call sites across the three rows: in front of the pole, at a quarter span and at mid span. The formatting string and the indices stay exactly as they are. In the spacing suggestion, `current` only mirrors Spacing and is used once, so I will compare first.Spacing against Spacing + 0.5 directly. The condition and its threshold are the same, and so is the Length > 0 guard.

Nothing here should alter any number or string the user sees. A useful test pins down the placed fixtures for an aimed type: given a known data.Nadir and direction, it checks the axis and nadir vectors stored on each PlacedFixture. Another checks that the nine-point rows still read "P1 = …" through "P9 = …" with one decimal. Other files are changing as well, so I need to confirm that the Aim and PlacedFixture signatures agree with the names I settle on.